The route domain code no longer builds against the current shared libraries. The RouteMessageType member it uses for plain informational remarks has been renamed, and some namespaces it imports have moved or are no longer needed. This affects the message severity calculation and the combined message text, and it also breaks neighbouring route files. We need the file to compile again against the current enum and namespaces. The informational fallback for remarks and the "information" heading in the full text must still behave as they do today.

In this file the severity property returns the highest RouteMessageType among RouteMessages by ordering on Type and taking the last one. When there are no messages but RouteRemarks is non-empty, it falls back to the informational value cast to int. Otherwise it returns null. The full-text builder checks whether the previous message type was informational. If it was not, it adds a heading from the enum member's ToString(), with an extra newline first when the previous type is not the zero value. The informational member is now named INFORMATION, so every reference to the old name fails to compile. The imports also point at a Utility ASLocation namespace, an ASMediator namespace and a Business.Logic route ExtentionMethods namespace, and these are probably stale.

The fix I'm choosing is to rename the enum usages to INFORMATION, not to add a compatibility alias in the enum. An alias would keep two names for the same meaning. One side effect is that the heading text comes from ToString(), so it will read "INFORMATION" instead of the old name. I need to check whether anything downstream parses or displays that heading. For imports, I'm switching to the Domain ASLocation namespace and dropping the two that look unused. I'm also adding an alias that maps IAirport to the NavigationDatabase interface, because the name probably resolves ambiguously across the imported namespaces.

Other callers that pass the old member need the same rename. One example is the stored-route extension that adds the "Use specified ATC ROUTING for Filing" message. A test should cover three cases: remarks with no messages give the INFORMATION value, mixed message types still give the highest type, and the full text heading stays in the right place.